The in-game HUD script is hard to read because many of its local variables have meaningless names such as num, num2, vector and vector2. One variable name stands for unrelated values in different methods: the boost gauge width, the touch loop index, the boost multiplier, the stored best score and the coin total. This makes the layout, touch and scoring code slow to review and easy to misread. Please give these locals names that say what they hold. How the HUD looks, how it responds to touches and what it saves must not change.

Right now the GUI class reuses a generic int called num for several unrelated jobs. In the layout setup it holds the integer width of BoostHudRect, and all the inner boost rects scale from it. In the per-frame touch handling it is the index of a while loop over Input.touches. In the boost counter code it holds BoostBarsCount / 6 + 1, which is then joined with "x" to build BoostCountText. At game over it holds the stored best score. In the coin-saving method it holds the run's coins plus the stored total. Vector locals are just as vague: vector is either the touch position after the y flip or the speedometer needle pivot, depending on where it appears.

None of this is a bug. It is a readability problem. The comments already explain what each value means, for example that the touch y is flipped into GUI space, that the multiplier counts rows of six with a +1 offset, and that a missing best score leaves the value at 0. The code itself says none of it, though. I want each name to carry that meaning: gaugeWidth, i, guiPosition, multiplier, bestScore, totalCoins and pivot. The comment that mentions num by name also has to refer to bestScore, or it will point at a variable that no longer exists.

I am keeping this to renames only. The code suggests some larger cleanups: the six BoostDot rects differ only in their y factor, the multiplier expression appears in three places, and the two speedometer blocks are near copies. Folding those together would change structure, and the point here is a change that can be checked by eye as behaviour-neutral. The touch loop stays a while loop with a manual increment for the same reason, and RuntimeServices.op_Addition stays where it is. Some oddities are visible nearby, such as the coin label showing the score and any lifted finger clearing the boost. They are separate questions and I will not mix them into a rename.

Scoping needs some care. Where num2 holds the multiplier, I rename it to multiplier too. That only compiles if no other local called multiplier sits in an enclosing or overlapping scope within that method. C# allows the same name in sibling blocks but not in nested ones, so I need to confirm the surrounding structure before settling on the name. The second speedometer block already uses suffixed names, screenRect2 and matrix2, so its pivot becomes pivot2 to match. That also avoids any clash with pivot if both blocks share a method scope. Every use of a renamed local has to change with it: the touches[i] indexing in both branches, both Contains calls, the SetInt and ToString calls on totalCoins, and the comparison against score.

Nothing outside these methods should need to change, since these are all locals rather than fields or public members. A project-wide search for the old names is still worth doing in case any other code or reflection depends on them. I expect it to find nothing.

A test should confirm that behaviour is exactly the same. At 1280x720 the boost gauge should still come out at the size and position the comment gives, with the inner rects scaled from the truncated integer width. A BoostBarsCount of 7 should still show "2x", and 12 and 13 should both show "3x". A higher score should overwrite the stored best, while a lower one should leave it alone. The saved coin total should equal the previous total plus the coins from this run. A touch inside either gauge should still set GameControl.isBoosted.